The pre-parser modules no longer build against the shared BriteFen database library. It now names its database ids and parser types in upper case, and the old spellings, such as DBID.Objects, DBID.Communication and ParserType.General, are gone. The module that opens the Objects and Communication databases must compile again and keep connecting as it did.

This module builds a DBObjects and a DBCommunication inside a try block, then sets loaded to true. It passes DBID.Objects and DBID.Communication, plus ParserType.General for both. Those enum members no longer exist in the shared library. The ids are now upper case, like DBID.OBJECTS, DBID.COMMUNICATION, DBID.EZPOSPARSER and DBID.VIDEO, and the only neutral parser type in use is ParserType.UNKNOWN. So the fix is a rename at the call site. The connection strings, delay and timeout arguments stay the same, and so does the catch path.

I use ParserType.UNKNOWN, not default(ParserType), even though the sibling modules use default(ParserType). Naming the value makes the intent clear. Whether UNKNOWN really is the default value still needs a check. The other modules need the same rename, and one also drops a stale Videos using. A compile of the pre-parser project is the real check. It also helps to have a database test that builds a DB with DBID.COMMUNICATION and ParserType.UNKNOWN, so the new names are pinned down.